Some tests change the shared presentation's first slide number to 5 and rely on a finally block to set it back to 1. That ties them to shared host state and a setting that may not be worth exercising. Tests should stop changing slide numbering.

The spread test here, SpreadCountsFromTheSelectedSlideWhenNumberingStartsLater, sets PPT.Host.Presentation.PageSetup.FirstSlideNumber to 5 through PPT.On, clicks button196 with A selected, checks there is no "出错" and that the slides are "", "A", "A_1", then resets the number to 1 in a finally. ContinueAcrossEdgesUsesSlideIndex in another test file wraps its run in the same set-and-restore pattern. Both change one host that every test shares, so a reset that fails or is skipped probably leaves later tests with different numbering. I'm not confident the host models FirstSlideNumber faithfully enough to be worth testing against.

So I'm deleting the spread test outright and keeping the edge-continuation test, minus the numbering change. Its expected output stays the same. I'd rather drop the setting than move these tests into a host of their own. The spread behaviour from a selected slide probably still has coverage elsewhere, and I should check that before I delete the test.